A few method names begin with a Cyrillic "С" that looks like a Latin "C", for example StartUpdateСharacteristics and the enemy HP counting method on SceneStats. Search, autocomplete and typing the name by hand fail on them. The names should use plain ASCII so they can be found and called normally.

In PlayerPumping, Start calls the private StartUpdateСharacteristics. That method reads PlayerStats.PlayerLvL into LvL and loads the localized labels before UpdateCharacteristicsHero runs. The first letter of "Сharacteristics" in its name is the Cyrillic "С", not the Latin "C". It compiles, but anyone who types the name or searches for "StartUpdateCharacteristics" gets nothing. SceneStats.СountingEnemyMaxHp has the same problem, and it is public, so its callers in SceneStats and CountingCoinsIdleTime must be renamed at the same time or the build breaks.

I am renaming in place rather than adding ASCII wrappers next to the old names, because two near-identical identifiers would keep the confusion alive. Behavior and call order do not change. I still need to scan the project for any other callers of the old spelling, and for any Cyrillic letters left in identifiers. The real check is that the project compiles and that a search for the Latin spellings finds both the declarations and every call site.